The OneDrive service falls short in two places. First, looking up a drive item by path puts the path straight into the URL. Names with characters such as '#', '?', '%' or spaces then ask for the wrong item or fail. Second, listing the folders under a parent returns only the first page of results, so a folder with many subfolders looks incomplete in the folder picker. Paths with any legal file name should resolve to the right item, and an unlimited listing should return every subfolder. The HTTP client and response objects are also never disposed, and they should be.

Right now the lookup builds its URI by joining "root:/" and the raw itemPath. Any reserved URL character in a file or folder name changes what Graph receives. A '#' cuts off everything after it, a '?' starts a query string, and a '%' can be read as an escape. The folder listing sends one request and walks contentClass.Values. It ignores contentClass.NextLink, so when Graph pages the children, only the first page reaches result.Folders. Both methods also create a new HttpClient, and the responses they get back, without ever disposing them.

For the path, I can't escape the whole string, because the '/' separators must stay literal for the "root:/path" addressing. So I'll split itemPath on '/', run each segment through Uri.EscapeDataString, and join the segments back with '/'. That needs System.Linq. Uri.EscapeUriString would be the tempting shortcut, but it leaves '#' and '?' alone, and those are exactly the characters that break lookups. Empty segments, from a leading or doubled slash, escape to empty strings, so the path shape stays the same as before. Backslash-separated input would not be split, which is probably fine if callers already pass forward slashes, but it's worth a check.

For paging, I'll wrap the request and parse in a do/while loop. After each page, uri takes the value of contentClass.NextLink. The loop continues only when count is 0 (no caller-imposed limit), the page had Values, and a next link exists. When the caller asked for a specific count, the loop stops after the first page. Following links there would go past what the caller requested, and presumably the count parameter already shapes that single request. Since the NextLink is a full URL, I can assign it to uri directly. Each iteration builds a fresh HttpRequestMessage, because a request message cannot be sent twice.

The error handling moves into the loop as it is: Values adds folders, Error copies code and message, and anything else gives "unexpectedError". IsSuccess is now set once after the loop, from whether the last page had Values. If a later page returns an error, the result reports failure with that error, even though some folders were already added. I think that's more honest than claiming success on a partial list. Callers that read Folders without checking IsSuccess would still see the partial list, which might need a look.

As for disposal, the HttpClient becomes a using declaration in both methods, and so does each HttpResponseMessage. In the loop, the using var is scoped to each iteration, so every page's response is released before the next request goes out. The single-item method can drop its separate response declaration and declare the response with using at the point it is assigned. Making HttpClient shared would be better for socket reuse, but that's a bigger structural change than this fix needs.

Tests should pin down the following. A path like "a#b/c d%e.txt" produces a URI with each segment escaped and the slashes kept. A listing with count 0 follows NextLink across several pages and collects every folder. A listing with a non-zero count makes exactly one request. An error body on the second page leaves IsSuccess false and sets ErrorCode. The "unexpectedError" path still applies when the body has neither value nor error.